The setup for the time course charts declares five separate integer locals only to put them into the list of vehicle class indexes to chart. The clutter hides the one value that matters. The indexes should be stated directly in the list, with identical chart output.

Right now fahrzeugklasse1 through fahrzeugklasse5 hold 0 to 4, and their only visible use is as the elements of graphFahrzeugklassen. The comment already says the charts draw the first five vehicle classes, and that with fewer entries than classes no Total line appears. The named locals add nothing beyond that, and they suggest each index might be used on its own. I will write the list with the literals 0, 1, 2, 3, 4 directly. A named constant or a range helper would be another option, but the comment already explains what the list means, so the literal list is the clearest. Element order and count stay the same, so the Total line rule works exactly as before.

Before I remove the locals I need to search the rest of the method for any other reference to fahrzeugklasse1–5. The build will catch any I miss. A chart output comparison should show the same five lines, and still no Total line.